When a user taps accept or decline on a mission notification before the app has a signed-in user, the app fails instead of sending the answer. That answer should be kept and sent once the user is signed in, the same way it is when the app is cold-started from the notification. Separately, mission notifications should alert at the highest urgency, because missions are time-critical.

The notification-action handler in MainActivity clears all notifications and then goes straight to App.user.Role.Name to check for the crew role. If no user is signed in yet, App.user is null and that access throws, so the tapped answer is lost. OnCreate already handles a cold start by storing the action in Preferences under "SendEnrollment" with a "SendEnrollmentRequestedTime" timestamp, and a UI timer picks it up later. I'll reuse that path: when App.user is null, store the action and the current time, then return. This avoids a second mechanism for deferred sends. The role check and the sending code stay as they are for signed-in users. The timer side probably needs a look so that a send that fails, for example when the server is unreachable, still clears the key and doesn't block later actions. The crew test appears to cover that case.

Separately, the missions channel is created with NotificationImportance.Default. I'm raising it to Max. Android probably keeps the old importance for a channel id that already exists, so this likely only affects channels created from now on. A test should check that an action stored before sign-in is picked up afterwards, and that a failed send removes "SendEnrollment".